The declaration test suite reads the application's resource strings (the form table names such as txtd02ts959Moi or tokhai_d02ts_tk01595) in several different ways. DossierCatalogueTests keeps its own ResourceManager pointed at "vBHXH.MainResource", while other test classes read MainResource properties by reflection or through their own helpers. This scattered plumbing makes the tests harder to read and keep consistent. Every test should look up resource strings and private controls through one shared path, so that a change to how resources are found is made in a single place.

Right now DossierCatalogueTests builds a static ResourceManager from typeof(FormMainXp).Assembly and calls GetString for the three form keys it checks: txtd02ts959Moi and txttk01ts959 in the 500 list, and tokhai_d02ts_tk01595 in the 600 list. The gateway send tests fetch the MainResource type and read its properties by reflection. StaffRecordLoadTests already calls DeclarationScreenTests.Res. So one lookup gets written three ways, and each copy repeats the resource name and the assembly.

I'll use DeclarationScreenTests.Res everywhere. It already serves the declaration screens and fits the Func<string, string> shape the gateway's DeclarationRow expects. After that, the ResourceManager field and the System.Resources using can go. I'm not adding another helper, because the same lookup living in two test classes is the problem I'm removing. Res probably reads the same MainResource strings. I should confirm that it returns exactly what ResourceManager.GetString did, with no culture difference, because the assertions compare those strings against the stored BangDuLieu values. The Assert.All check that every key is lowercase applies only to the stored BangDuLieu values, not to what Res returns.

In the same pass, other tests drop their private reflection helpers, such as Get<T> in the staff tree tests, for DeclarationScreenTests.Field, and the gateway's Type goes through the gateway's own Field helper. The gateway's hand-made message-box timer becomes the shared Dialogs helper. No behaviour under test changes. The assertions still pin down the count of 10 forms per procedure, lowercase keys, and the presence of those specific forms. The tests need to keep passing with unchanged expectations.